On the item card, building or breaking out kits does not change any stock. Building two kits should raise the kit item's quantity by two and lower each component's quantity by two times its quantity in the kit. Breaking a kit out should do the reverse. Adding a component to a kit from the item lookup also looks broken. Aliases and serial numbers entered on a new item's card also need to be shown to survive a save and reopen. None of this is covered by tests, so stock can go wrong without anyone noticing.

Today the static Save for an item record sets LastUpdated and writes the record with RecordDb.Save inside the transaction. It then clears the Alias rows for the item and inserts them again. The record carries KitToBuildBreakout and KitAction, which the kit dialog probably fills when the user presses Build or Breakout. Save never reads them. So the dialog runs and the card closes, but neither the kit's Quantity nor any component's Quantity moves.

I want the stock change to happen in Save and not when the dialog closes. If the user builds kits and then leaves the card without saving, nothing should have moved. Doing it inside the same SqlTransaction keeps the kit and its components consistent. I turn the request into one signed number of kits. If KitToBuildBreakout is zero or negative, it counts as no change. Build gives a positive number and Breakout gives a negative one. I add that number to rec.Quantity before the record is written, so the kit's own quantity goes out with the normal save.

Next, for every kit component whose Deleted is zero, I subtract that number times the component's Quantity from the component Item row, matched on ComponentItemID. A negative number of kits then puts stock back on breakout without a second code path. Components marked deleted must not be touched. Before the record is written I reset KitToBuildBreakout to zero. Otherwise a second Save of the same record would move stock again.

Adding a component from the lookup is the other gap. ComponentItem only selects ID, ItemLookupCode, Description, ItemType, Price and Cost. The kit and lot cards read more than that from the row they get: ItemID, ItemTypeID, QuantityCommitted and an available quantity. I widen the query so it returns ID again as ItemID and ItemType again as ItemTypeID. It also returns QuantityCommitted, and Quantity minus QuantityCommitted as [Available Quantity]. That way the row has the shape of an item list row, and nothing on the card side needs to change. I should still check which other callers use these column names.

The tests should drive the card the way a user does. In the first test, a new standard item gets an alias through the Aliases tab and frmAlias. It also gets two serial numbers, entered as two lines, through the Serial tab and frmSerialNumber. After save and reopen, grdAlias must list exactly "CAM-ALT", and grdSerialNumber must list "SN-1" and "SN-2" in that order. The second test seeds SCREW with 10 and PLUG with 6. It creates a kit item, picks both components through the item lookup, builds 2 and saves. The expected stock is 2, 8 and 4, which assumes each component is added with quantity one (probably the default). The test then reopens the card and checks grdKit lists SCREW and PLUG. It breaks out 1, saves, and expects 1, 9 and 5.

Both tests should assert that the user driver saw no fault and no messages. The stock asserts read the Item table directly, so they check what was written to the database and not what the grid shows. I also need a small helper that selects a tab on the card the way a click does, then pumps messages. The tab contents have to be live before the NEW button is pressed.